The draft service's audit calls still refer to the old resource-type and activity enum members, `EnumResourceType.DRAFT` and `EnumActivity.CREATE`. Those enums have been reshaped, so this code no longer lines up with them. Draft create and delete audit entries need to use the current members so the service builds and logs consistently again.

Today, when auditing is enabled, creating a draft calls `AuditLogger.Audit` with the serialized new draft, tagged `EnumResourceType.DRAFT` and `EnumActivity.CREATE`. Deleting a draft passes the old values, tagged `EnumResourceType.DRAFT` and `EnumActivity.Delete`. The shared enums are being renamed across the project, in the same way `WFProcessState` is moving to `Cancelled`, `Completed`, `Draft`, `Running` and `Undefined` in the form-rendering code. In that renaming the draft resource type becomes `DraftSolution` and the create activity becomes `Create`. These two call sites have to follow.

The fix is only a matter of referencing the renamed members. The arguments, messages and `IsAuditEnabled` guard stay the same. `EnumActivity.Delete` already has the right name. Other files that audit drafts probably need the same update, and that still needs a check. A test should confirm that draft creation and deletion record `DraftSolution` with `Create` and `Delete` respectively.